The age-calculation and scoring handlers in this window use local names that say nothing true about what they hold. Some name a "birth rate" or "365 rate" that are really an age span and the test date. A bare two-letter name holds the routing-test total. The day-of-age count is held as a floating-point value though it is always whole. Anyone maintaining the scoring logic has to decode these names before trusting the code. I want the locals renamed to say what they mean, with their types fitted to their values. Displayed ages, routing fills, focus moves and looked-up standard scores must stay exactly as they are.

SelectedDateChanged subtracts the birth date from the test date into a TimeSpan and adds that span to DateTime.MinValue. It then reads the year, month and day minus one as the child's age. The locals are dt_by_us for the span, dt_365_rate for the selected test date and dt_new_birth_rate for MinValue plus the span. None of these names describe the value. The day count is declared double as intAgedDay, while its siblings are int. I plan to rename them ageSpan, selectedTestDate and ageAsDate, and make the day an int named intAgeDay. The day is Day minus one, an int expression, so the double only widened it. Once it is an int the clamp against zero and the ToString going into AgeDay still behave the same for whole values. A double holding 5 formats as "5", the same text as the int.

The routing handlers on both sheets parse a total into a local named sd. On the first sheet it is compared to 36, then 7, 15, 25 and 31. On the second sheet it is compared to 74, then 7, 18, 27 and 47. I will call it routingTotal. I keep every comparison, message string and try/catch just as they are. The first sheet still returns on a non-numeric entry, and the second still leaves the total at 0. A comment on the first sheet quotes "sd = 26" as its example, so I will reword it to drop the old name rather than leave a dangling reference. The second sheet's comment mentions sd in passing and needs the same fix.

Every scoring handler reparses a norm table into a local called degreetotal. That name suggests a score, when it actually holds the rows of the table, so it becomes normTable. While touching those lines I will also drop the redundant outer parentheses. I will write Properties.Resources instead of StanfordBinet.Properties.Resources, since the code already sits inside namespace StanfordBinet. That should resolve to the same resource class unless some other Properties type is visible here, which I should confirm with a build. The first sheet reads A_None and the second reads A, and that split stays.

AgeMonththis holds the month count times .1, capped so that 10 or 11 months add .9. I will name it AgeMonthTenths. The cap test and the addition to AgeFrom do not change.

I am deliberately not pulling the repeated age-to-decimal block or the per-subtest lookup into shared helpers, though the six near-copies invite it. I am also not caching the parsed table. Each of those would change control flow or exception scope inside the broad catch blocks, and this pass is meant to be a pure rename that reviewers can check line for line. Those can come separately. Every rename is to a local, so no other file should need edits. I will still search the file to make sure none of the old names survive in comments or in handlers outside these hunks.

A test or manual check should pin the results down. For a few birth/test date pairs, including equal and reversed dates, the displayed year, month and day must be unchanged, and the "-" branch must still appear when the span is not positive. Routing totals at each threshold boundary on both sheets should give the same filled fields and focus. Entering values above the limits should still show the same messages. Subtest totals should map to the same degree from each norm table for a range of ages.